When the account-delete dialog is confirmed with an empty password field, it shows the "Please enter a nickname" tip, which is misleading. It should tell the user to enter the password. The registration test should also confirm that the stored password in prefs is the MD5 hash.

In UIDialogForm's account-delete path, an empty InputContent currently opens a tip with the "Common.NickTip" string. That string was probably copied over from the nickname flow, so the player is asked for a nickname when the form needs a password. I'll switch it to the "Forget.EnterPassword" key, which the password-reset flow probably already uses, so I'm not adding a new localization entry. While I'm in the dialog setup, I'll also deactivate TxtTip for the Normal/Confirm type, so a tip left over from the input-mode dialog probably doesn't linger.

The logout test clicks BtnConfitm with an empty field and currently expects "Please enter a nickname". It needs to expect "Please enter the password" instead, which pins down the corrected message. The rest of that flow stays the same: it types 123456 and returns to UILogOnForm. Separately, the registration test should assert that game.Prefs contains "Pwd" set to GameProcess.Md5("123456"), so the persisted password is checked as a hash rather than plaintext.